Several data-access classes each keep their own private routine for turning a Distance into a SQL parameter value, with an empty distance becoming NULL. The copies can drift apart. The coordinate update should use the single shared conversion so that NULL handling matches everywhere.

In this update command, the @N, @E and @Z parameters get their values from an unqualified ToObject call on coordinate.Coordinate's components. It probably does the same thing as the private ToObject and Value helpers in the sibling classes: return the double, or null when the Distance has no value. Those duplicates are being replaced by a public SqlTool.ToObject in the DBManager SqlTool, next to its existing ToDistance reader helper. So I point these three calls at SqlTool.ToObject. The command text, the parameter types and the @PointName and @CoordID handling all stay as they are.

I still need to check where the unqualified ToObject this file uses is defined. If it is a local copy, I should delete it, as the other classes do, so no duplicate is left. A test should confirm that an update with an empty Z writes NULL, and that set N, E and Z values are stored as floats unchanged.